The transcription overlay's AI settings hard-code the Ollama defaults as literal strings and numbers in many places: the base URL, the chat model, the vision model, the max reply tokens, the context size, and the screenshot capture size. The same values appear in field initialisers, in PlayerPrefs fallbacks, and in the empty-input fallbacks used when a request is sent. If one copy is changed and another is missed, the UI, the saved prefs and the actual requests stop agreeing. I want each default to have one authoritative source and the overlay to read from it, with no change in behaviour.

Right now this part of the overlay repeats the same Ollama defaults in several roles. "http://localhost:11434" is the initial value of _ollamaBaseUrlInput, the PlayerPrefs fallback in the load routine, and the whitespace fallback in both the transcript-to-AI routine and the screenshot routine. "phi3:mini" and "moondream" follow the same pattern for the chat and vision models. 256 is the max-tokens initialiser, the PlayerPrefs.GetInt default, the GetMaxReplyTokens fallback, and the fallback inside the screenshot routine's own TryParse. The context size 2048 is passed literally to both RunChatCoroutine and the vision call, and the screenshot is captured at 1024.

Nothing is broken at the moment, because every copy happens to match. The risk is drift. Suppose someone changes the default model in the field initialiser but not in the PlayerPrefs fallback. A fresh install would then show one model until prefs load and use another afterwards. The empty-field fallbacks could also send requests to a different model than the one the UI suggests. The related files are getting the same treatment for the local llama-server defaults: the model file, the port, and the 127.0.0.1 fallback in the OpenAI-compatible processor. So this file should be brought in line.

I am putting the constants on OllamaChatPostProcessor: DefaultBaseUrl, DefaultModel, DefaultVisionModel, DefaultMaxTokens and DefaultContextTokens. That class is what consumes these values, so it is the natural owner, and other callers can share them. The capture size goes on GameViewScreenshotUtility as DefaultMaxDimension for the same reason. I considered private constants inside the overlay, since it is a partial class, but that would leave the processor with no stated defaults. It would also split the local-AI and Ollama sides inconsistently, given that the local side is moving to LocalAiEnginePaths. The string defaults need to be const or static readonly strings so they work in field initialisers. DefaultMaxTokens must be an int so that PlayerPrefs.GetInt and ToString() keep working. I still need to confirm these members exist with exactly those types, and add them if they don't.

On edge cases, this has to be a pure refactor. The constants must hold exactly the old values: the localhost URL with port 11434, "phi3:mini", "moondream", 256, 2048 and 1024. If any value shifted, users with no saved prefs would silently get new behaviour. Saved prefs are unaffected either way, because only the fallback changes. The duplicated TryParse in the screenshot routine still rejects non-positive values, just as GetMaxReplyTokens does. I am leaving that duplication alone and only swapping the fallback value. I am also leaving the OpenAI model default "gpt-4o-mini" as a literal here, since it is not an Ollama value. Centralising it would be a separate step.

Beyond this file, the related changes need the LocalAiEnginePaths constants to exist. LocalAiModelSetup uses the model file in a const string concatenation, so DefaultModelFile must be a true const, not static readonly. The port constant also has to be an int for PlayerPrefs.GetInt and the int port field, and the string concatenation in the OpenAI-compatible processor must still produce "http://127.0.0.1:8765" as before. I should search the rest of the project for any remaining copies of these literals.

A test should check that each new constant equals its previous literal value. It should also check that with empty prefs and blank input fields, the base URL, model, vision model and token counts passed to the coroutines match those constants. Finally, it should check that a non-numeric or zero max-tokens input falls back to DefaultMaxTokens in both the chat path and the screenshot path.